The cache and download folders a user picks in the settings, and the auto-login choice, don't hold across restarts. At the next start the folders fall back to Config.ini's values. With only 自动登陆 ticked, the password isn't kept, so auto-login has nothing to log in with. Cancelling the download-folder dialog also swaps in the cache folder. Chosen settings should survive a restart.

Login.LoadUser serialises constValue.globleset into the user row, but it stores passwd only when autoPass is set. ReadSetting fills the password box under the same autoPass check, so an autoLogin-only user comes back with an empty password. ReadSetting does put the saved SysSetting into constValue.globleset. It never copies TempPath or DownloadPath onto constValue, so the Config.ini values win. I'll keep the password when autoPass or autoLogin is set, read it back under the same condition, and have non-empty saved paths override constValue's. An empty saved path keeps the ini value. On the folder control, OpenFilePath's cancel branch forces TempPath for both buttons. Each button should pass in its own current path, and cancelling should leave it as it is. The later-start ini read also hands back relative or empty paths, so I'll combine them with the base directory. Probably some registry keys are opened writable for no reason; read-only is enough.

The test should write a SysSetting with both paths, autoLogin true and a password through Inster, then read the row back. Mono's JavaScriptSerializer can't fill SysSetting's collection, so I read it as a dictionary and assert the paths, autoLogin and passwd.